When a user logs out of the control panel, the client does not fully forget the session. The login context keeps the old username, so the window can still show the previous user as the current one. The test does not cover whether a logout actually releases the session on the server side. A server set to allow one user should refuse a second client while the first is logged in, then accept it once the first logs out. Logout should leave the client in a clean logged-out state, and the disconnect test should prove it.

Today the disconnect test connects `_lnMain` as admin, calls `Disconnect`, and checks that `DisconnectedByUser` fired once and that `IsConnected` is false. It then reconnects and expects `Connected` straight away. Nothing checks what remains in `LoginContext` after the user disconnects. Nothing involves a second client either, so the test cannot tell whether logging out frees the session for someone else. The `Connect` helper is hard-wired to `_lnMain`. That is the first thing to loosen: I give it an optional `LnMain` parameter that falls back to `_lnMain`, so existing callers are unaffected and the handler is subscribed to and removed from whichever instance is passed.

The client fix is for session teardown to reset the login context. The control panel then treats a null username as "no current user" and raises a property change on logout. In the test I edit `server.config` before `StartServer`, replacing `users=5` with `users=1`, and create a second `LnMain` with the same remote and local descriptions. While admin is logged in, the second client logging in as operator should get `NotAutenticated` with the error "license". After `_lnMain.Disconnect()` I assert that `LoginContext.Username` is null. The server probably notices the closed connection asynchronously, so a fixed immediate expectation would be flaky. Both the operator login on the second client and the later admin reconnect therefore retry with `SpinWait.SpinUntil` until they reach `Connected` within `Wait`.

The second client must disconnect before admin tries again, or the one-user server would refuse admin. Each retry goes through the helper, which asserts that `ConnectingCompleted` fires, so a hang still fails clearly. The rest of the test, stopping the server and counting host disconnects, stays as it is.